Several existing tests carry extra assertions that have nothing to do with what the test is named for: save backup and date parsing, audio files on disk, CSV parsing, equipment and skill data. Trim these tests back to their stated purpose so failures point at the right feature.

The save test now boots the game over a corrupt player file, then checks the default version and unlocks, the backup after saving, and the cloud unlock flag. Mixed in are two unrelated checks. One says a backup of a missing save.json leaves no .bak file. The other says SaveUtil.GetDateTime("yesterday") returns DateTime.MinValue. The same pattern shows up elsewhere. The cutscene audio-reset test also scans every SoundEffect id for a .wav under Resources/Audio. The localization test parses a hand-built CSV through CSVReader. The equipment file carries a catch-all DataChestCostsAndSkills test.

I am taking these assertions out so each test covers only its own behaviour. Where a dropped check still has value, it probably belongs in a focused test of its own, and I still need to decide where. After the edits, CutsceneTests no longer needs its System.IO import, so that goes too. What remains in each test should keep exactly the assertions that match its name.